Many native helpers on Module1 share unclear overloaded names like crh and crj. That makes the container tests hard to read and fragile, because any call can bind to the wrong overload by argument type. The wanted outcome is that the vector allocate and assign helpers have descriptive names, and that the tests call them by those names.

In these container tests, Longs builds a 24-byte native container by calling Module1.crh(v, capacity) and then fills the storage at offset 12. The assignment test calls Module1.crh(target, source) and checks that it returns target, whether the buffer is reused, and the capacity and size spans between offsets 12, 16 and 20. Both calls go through the same name. The same name crh also covers frame-rate conversion, BSTR construction and destruction, timestamp conversion, H.264 parsing and encoder settings. So which helper runs depends only on overload resolution over pointer, integer, floating-point and bool types. That is easy to get wrong and says nothing to a reader.

I am renaming the exposed helpers to say what they do: Allocate for the capacity setup and Assign for copying one container into another. Callers in the other test files move to their own descriptive names at the same time, so every use of crh and crj has to be updated together. The behaviour stays the same. The existing assertions already fix the return value, buffer reuse, and the size and capacity byte spans, and they should pass unchanged under the new names.